In the aerodrome warning rules that check wind speed against maximum gusts, MS against MNM, and PS against MAX, the local variables are misnamed. The string holding the offending message text is called `index`, and the computed position is called `index1`. The error constructors therefore read as if they take two indexes, which is confusing and makes mistakes easy when someone edits these rules. I want the names to say what each value is, the error text and its position, to match the cleanup in the Gamet rules. Behaviour and reported errors must stay exactly the same.

Right now WindMaxRule, the MS/MNM rule and PsAndMaxRule all build a string such as "{windSpeed}MPS MAX{windMaxSpeed}", "MS{ms} DEG MNM{mnm}" or "PS{ps} DEG MAX{max}" and store it in a variable named `index`. They then pass it to `result.RawMessage.CalculateIndex(groupString, index)` and store the result in `index1`. Every `ErrorInfo` is built as `new ErrorInfo(index, index1, ...)`. The code works, but the names say the opposite of what the values hold. The first argument is the text that gets reported and located, and only the second is a position. Anyone reading `ErrorInfo(index, index1, ...)` would reasonably assume the arguments could be swapped or that both are numeric. That is a trap for the next change to these rules.

The cause is naming only. I plan to rename the string to `text` and the computed position to `index`, so each call reads `ErrorInfo(text, index, ErrorCode...)`. I considered inlining the `CalculateIndex` call into each `ErrorInfo` construction, as the Gamet time-range rule does. WindMaxRule reuses the position in three separate error branches, though, so computing it once and naming it properly is clearer. For consistency I'll keep the same two-variable shape in the MS/MNM and PS/MAX rules as well. The Gamet files use `errorText`. Here a plain `text` sits fine next to `index`, and both together still clearly describe the error's text and location.

None of the comparisons change. In WindMaxRule, the rule still reports WindSpeedMoreThanMaxWindSpeedPhenomenonValue and returns when `windSpeedToInt > windMaxSpeedToInt`. It still reports InvalidWindAndRush when the difference is below `MinPossibleDifference`. It still reports SurfaceWindSpeedAndRushWindLessThan15 only when both speeds are under `MinBottomBoundaryForBothSpeeds`. The early-return guards in the other two rules stay as they are. The position is still computed with `CalculateIndex`, not `CalculateLastIndex`, so reported locations stay the same. I have to be careful with the rename order. The new `index` must be the result of `CalculateIndex(groupString, text)`, not the old string, and no leftover `index1` reference can remain. The compiler will catch a type mismatch if I get that wrong, since `ErrorInfo` takes the position as its second argument.

Nothing outside this file needs to change for this part. The sibling Gamet rule files get a matching `errorCode` to `errorText` rename, and other rules probably still use confusing names that deserve a look too.

Since behaviour should be identical, the existing rule tests should pass unchanged. If coverage is thin, a test should pin down, for each of the three error cases in WindMaxRule and for the MS/MNM and PS/MAX cases, that the reported text equals the exact formatted substring, such as "PS35 DEG MAX30". It should also check that the reported index points at where that substring occurs in the raw message.